This page's code-behind no longer compiles. `ContentContainer` (and, in sibling pages, `GridColumn`, `InfoBar` and `Epicor`) is imported as if it were a namespace, but it is a type. The nested members it exposes must resolve again, and stale or unused imports should go, so the build passes.

The file imports `Dravobex.ASPNET.Controls.MaterialDesign.Components.ContentContainer` with a plain using directive. That only works for a namespace. Because `ContentContainer` is a type whose nested members the page uses, the directive is an error. Switching it to `using static` brings those nested members into scope without qualifying each use. The page probably also names `ContentContainer` itself, and with `Components`, `Components.ASCX` and other namespaces imported, that short name may be ambiguous. So I add an alias near the bottom of the usings that pins `ContentContainer` to the Components type, as the Epicor pages do. I still need to check what actually clashes.

I also drop the `CssSelectors.Classes` import, which looks unused here; I'll confirm that before removing it. Sibling pages need the same treatment for `GridColumn`, `InfoBar` and `Epicor`. There is no runtime behaviour to test. A successful compile of every touched page, with no ambiguity errors, is the check.